The magnifier and crosshair capture tools register their Escape, plus and minus hotkeys as bare hex numbers. A reader has to know virtual-key codes to see which keys they are. The bindings should read as named keys, with no change to which keys work.

Right now MagnifierWindow registers its hotkeys on _keys as raw literals: 0x1B mapped to Close, 0x6B raising _zoom up to a cap of 16, and 0x6D lowering it to a floor of 2. CrosshairWindow does the same for 0x1B. Besides the handlers they are bound to, the comment above the magnifier bindings is the only hint about what those numbers mean. I'll swap the literals for named virtual-key constants on TempHotkeys: VK_ESCAPE, VK_ADD and VK_SUBTRACT. Then each binding says which key it is. I'm choosing those names over a new enum or a local set of constants so the values sit next to the hotkey class that uses them. That keeps both windows on one shared source, and I don't have to change the signature of _keys.Add.

The constants have to hold exactly 0x1B, 0x6B and 0x6D, or the behaviour shifts without any sign of it. I'll check that TempHotkeys defines them that way. I also need to confirm the constants' type matches what _keys.Add expects, and probably look for any other raw codes that still need converting. A test should check that Escape still closes each window, and that the plus and minus keys still move the magnifier zoom within 2 to 16.